The punch item's custom rendering still keys off a coin "design" id, but punches now select a coin shape. Punches with a shape selected should show their shape-specific mesh instead of the default model, matching how the rest of the coin code identifies shapes.

In OnBeforeRender, the punch reads itemstack.GetCoinDesignId(). If that returns non-null, it builds a cache key with GetMeshCacheKey and tries _meshCacheSystem.TryGetMeshRef to render a custom mesh. Otherwise it leaves the base-class model. The problem is that punches are meant to carry a selected shape, not a design. Gating on the design id is the wrong condition, so a punch with a shape set may never get its custom mesh. I am switching the lookup to GetCoinShapeId, which probably already exists as an extension next to GetCoinDesignId. I am also renaming the local and the comments so they read in terms of shape.

I am leaving the null check and the fallback as they are. A punch with no shape id still keeps the base model. I still need to check that GetMeshCacheKey builds its key from the shape id too. If it still uses the design, cached meshes could collide or go stale between shapes. A test should pin down three cases. A punch with a shape id set renders the cached or built shape mesh. A punch without one uses the default model. Two different shapes get distinct cache keys.